On the record edit page, a detail table that has no stored rows gets no row in the rendered form. For example, a fitting with no replacement entries shows nothing for SYS_FITTINGS_REPLACE, so the user has nowhere to start entering one. The page should always give each table enough to render a row, even when the table is empty. The stylesheet also cannot tell whether the current user may open the list view, unlike insert, modify and delete. It needs that permission too, so it can decide what to offer. Both outcomes should be covered by the Fittings tests.

The render method builds one XML document and passes it to the page's XSL. The document has a PAGE element with source, style, keys, paging and order, plus Insert, Modify and Delete flags taken from Allowed(PageStyle.X). After that come ERROR, search field and SEARCH elements, and then the table data from DataSetUtil.DataTablesToXml(Source.Tables). The XSL only sees columns through the data rows. When a table has zero rows, nothing in the document names its columns, so a template that builds a row of inputs per column has nothing to iterate. That is why no row_SYS_FITTINGS_REPLACE block appears.

I want to fix this in the document, not in each stylesheet. Hard-coding column lists in XSL would duplicate the table definitions and drift from them. Faking a placeholder DataRow in the table itself would leak into the data and might get saved. So for every table in Source.Tables, I emit a SCHEMA element carrying the escaped table name. Each column becomes an empty child element named after the column. The column names are used directly as element names, so they must be valid XML names. Names like FR_FT_ID are fine, but odd column names are worth a look. The code uses Cast and Select on Columns, so I need to confirm the file already imports System.Linq and System.Data.

The list permission is the same pattern as the other flags. I add List as the next format index and fill it from Allowed(PageStyle.List). The stylesheets that consume SCHEMA and List still need updating to render the blank row and to honour the flag. I should check which XSL files GetXslFile resolves to.

A rendered blank row will come back on submit with empty keys. The data layer has to treat a row whose keys are all empty as never stored, and match NULL keys correctly, so submitting an empty common product is harmless. The test should post once with an empty FC_PC_ID and once with the real product, then expect exactly one SYS_FITTINGS_COMMON row. It should also assert that the edit page contains id="row_SYS_FITTINGS_REPLACE" while that table has no rows.